Bridelix UIS injectors cannot be saved or loaded with test plans today. Their injector, manufacturer and test plan types are left out of the XML serialization setup, and the injector has nowhere to keep the customer name read from the factory's serials table. Bridelix UIS work should save and load like the other makers.

In this file, the injector base class's XmlInclude list carries CrInjectorBridelixUIS only as a commented-out line, marked as not yet in the build. The XmlSerializer therefore does not know the derived type and probably fails on any test plan holding one. The Bridelix UIS manufacturer's GetInjectorsList also sets Customer on each injector from the serialschange customer column, but this class has no Customer property. I am re-enabling the include and adding Customer as a plain string beside SerialNumber and TestDate, so it serializes with them. That is simpler than storing it in a Bridelix-only subclass, and other UIS makers can probably use it too.

Alongside this, the manufacturer and test plan XmlIncludes for Bridelix UIS have to be enabled, as does the Valderia piezo pulse profile. The manufacturer also needs a ProjectID. A test should round-trip a test plan containing a CrInjectorBridelixUIS through the XmlSerializer. It should check that Customer, SerialNumber and the derived type survive, and that Customer comes back null when it was never set.